When View Report opens the results dialog for a saved report, the connections grid comes up empty under Mono. The data is loaded, because the grid's bound dataset holds every connection, but no rows are drawn. Users who reopen a saved report therefore see no connections. The grids in the results dialog should show the rows loaded from the report, and the existing View Report test should check that the connections grid actually displays them.

When a report exists, the results form calls mDataset.LoadFromReport() and then sets the labels (mLabelLoadedFromReport shown, success and error hidden). The dataset ends up correct. The current ViewReportReloadsSavedReport test only reads the grid's DataSource as NRTables and checks the tables, so it passes even though nothing appears on screen. My understanding is that Mono's DataGrid does not pick up rows merged into a table it is already bound to. The grid keeps its old currency manager and never redraws from the new rows.

Rebinding each grid by hand would mean knowing each grid's name and data member. A lighter fix is to give every DataGrid a fresh BindingContext. That makes it build new currency managers from its existing DataSource. I will walk the control tree recursively. The grids probably sit inside tab pages, so a loop over only the top-level Controls would miss them. The call goes right after LoadFromReport in the report branch. This form sits in the common diagram UI, so other users of the form probably benefit too, but that still needs a look.

For the test, I will fetch mGridConnections and select its parent tab page in mTabControl, so the grid is laid out. Then I read VisibleRowCount before closing the dialog and assert 6, which matches the six connection rows already asserted from the dataset. I will also update the test's comment to say the grid shows its rows.